The tests build their edited player files three different ways: a level-20 server helper shared by the arena, DaoChang and guild tests, a player helper borrowed from the adventure tests, and a separate test-player helper. Each one reads the default player, applies an edit and writes a temporary file. I want a single shared way to get an edited player file, so every test sets up its player the same way and a fix only has to be made once.

In the guild instance tests, every case calls Level20Player.Server with an edit. One passes LeadsWithChapterOneCleared, one also lowers TotalGIToken to 50, and one replaces the first chapter with a passed one that has a PassRewardList. Server parses player.json, forces PlayerInfo.Level to 20, applies the edit, writes a temp file and returns a GameServer for it. The plan is to drop Server and use TestGame.PlayerFile everywhere. The guild instance cases become new GameServer(TestGame.PlayerFile(edit)), with the same edit lambdas, and the arena, DaoChang and guild tests get the same treatment. Cases that need no edit use plain new GameServer(). Level20Player keeps only what those tests share: LeadsIronLotus and the screen-stopping helper. Its summary comment needs rewording to match.

The forced level 20 goes away with Server, so the default player must already be level 20. Otherwise the arena, DaoChang and guild buttons probably stay locked. That default probably needs changing alongside this. Any test that relied on the old lower level then has to set it explicitly. EquipmentTests does this: it asks for level 5 so that enhancing still stops at level 10. The adventure and VIP tests also have to switch from AdventureTests.Player and TestPlayer.File to the shared helper. The existing assertions should keep pinning the behaviour: the UnlockButton appears, a guild with too few tokens does not open the instance, and a passed chapter's reward can be chosen only once.